Receiving every present in the present box leaves the box empty, and then the game wrongly says that no present was chosen. The message should report that the presents were received. The present box also has no coverage in the G23 box tests. These tests should cover opening the box from the port header's present button, receiving a single present, and receiving all of them. Each should check what is sent to the server, how the reply changes silver, the present list and the present count, and which message the player sees.

In GVWndPresentBox, the handler for the PRESENT_RECEIVE reply chooses its message by checking recvData.PRESENT_ID.Length == 0. When that is true it shows Presentbox_MSG_PBOX_NGMES_001, the "no present was selected" text. As I read the reply, PRESENT_ID and the other PRESENT_ arrays describe what is left in the box after receiving. RECV_ID lists what was actually received. When the player chooses everything, nothing is left, PRESENT_ID comes back empty, and the player is told nothing was chosen even though everything arrived.

The fix is to test RECV_ID in that condition. An empty RECV_ID really does mean nothing was received, so the NG message keeps its intended meaning. The other branches keep working from the same reply. I considered combining the two arrays or checking the request's SELECT_ID instead. Neither is better: the reply already says what was received, and relying on the request would hide a server that refused some of the selection.

I also need tests around this, added to G23_BoxTests next to the box-lottery ones. The stub server's sync has to report presents waiting. J4.Resync takes a sync override, so I resync with PLAYER_NOTICE_PRESENT_NUM set to 2 and then reload from the port. Tapping the header's present button should send SYNC_PLAYER_ALL and then PRESENT_SYNC. After that the box should list "silver300" and "Silver Chestx2". Both tests need the same opening steps, so they share a small helper. Each test restores the default sync in a finally block so later tests in the "Game" collection start clean.

The first test taps the silver row, then Receive, then Yes. It should pin down that PRESENT_RECEIVE carries exactly one SELECT_ID, 401. The reply should set silver to 10300, leave PRESENT_NUM at 1, and leave only present 402 in PRESENT_LIST. On screen, the silver row should be gone and the header should read "10,300". The message should be Presentbox_MSG_PBOX_GETMES_001 built from the silver reward name, "10000" and "10300". Comparing against MgrGVFix.GetMes is better than hard-coding text, because the message tables stay the source of truth. The test also checks that Engine.ErrorCount does not rise.

The second test is the regression. The stub's normal PRESENT_RECEIVE reply probably leaves something in the box, so I load that reply from the stub data and change it. RECV_ID becomes [401,402], every PRESENT_ array is emptied, and the notice count is set to 0. I apply this for the single exchange with J5.Reply. Choose all, Receive, Yes should send two SELECT_IDs. The present array should end empty and PRESENT_NUM should be 0. The message shown must be Presentbox_MSG_PBOX_GETMES_002 and not the NG text. Finding the stub file from Engine.ResourcesRoot means going up two directory levels, which is probably correct but worth checking against the layout. Editing keys by prefix is safer than naming each array, in case the stub has more than one.

One edge case stays as it was: a reply with an empty RECV_ID still shows the NG message, which is correct. The tap coordinates for the present button, the choose-all control, Receive and Yes are tied to the current layout. If they drift, the tests will fail on the sent-protocol checks before the message assertions, so the cause will be easy to find.